The build of the EVVETIA.GEN.Tools logging code produces compiler warnings for variables that are assigned but never read. These include an exception captured only to be stored, registry values fetched into an unused local, and an opened configuration object that is never used. The noise hides warnings that matter. Please clean these up so the file compiles without these warnings, and keep the runtime behaviour exactly as it is now.

The code has four spots that each create a local which is never read. The log4netEnabled lookup catches any exception into exx and copies it into exTemp, and nothing reads exTemp afterwards. The catch is only there so a failing AppSettings read leaves sTemp empty. Two event-log setup paths open the Eventlog registry subkey for LogName and assign GetValue("Retention") to objDumm, then close the key. The EnableLogFile reader opens the exe configuration into config, then relies on RefreshSection and AppSettings instead. The compiler flags all of these.

The fix is to keep every call and drop only the locals. The catch becomes a bare catch (Exception) with an empty body. GetValue and OpenExeConfiguration remain as plain expression statements, so whatever side effect or exception those calls have still happens. I'm choosing this over deleting the calls outright. A missing or unreadable subkey or config file could throw today, and removing the call could change which branch or catch runs. That makes it more than a cleanup. The comment above OpenExeConfiguration should say the object is not kept, since the call itself stays.

The same kind of cleanup is going into sibling files in the namespace: inlined throw statements, needless EndPoint casts, UInt16.Parse on constant strings, and unused loss counters. I'll check the remaining files for the same patterns. No tests should be needed beyond confirming that the warnings are gone. If someone wants coverage, a test could pin down that a missing Eventlog subkey still reaches the else branch, and that a blank EnableLogFile value still returns early.